The kiosk department code builds its SQL by pasting department codes, kiosk template ids and menu colours straight into quoted text. When one of these values holds an apostrophe or a backslash, the statement breaks or is read differently from what was meant. Lookups then fail, inserts error out, and a colour update can touch the wrong rows. Any text value that reaches these queries, from listing and lookup to insert, delete and colour update, should be stored and matched exactly as given, whatever characters it holds.

Every method in this class that touches `kiosk_department`, `kiosk_template_department` or `kiosk_menu` builds its statement by string concatenation. It wraps the caller's value in single quotes: `'" + departmentCode + "'`, `'" + templatekiosk + "'`, and the same for `color` and `id` in the menucolor update. The values go to `conn.PeldevioSelectField`, `conn.PeldevioSqlCommand` and `conn.PeldevioGetDataSql` as finished SQL text, so a stray quote in any of them ends the literal early. The database then sees a different statement from the one intended.

The cleanest fix would be bound parameters. But the connection wrapper methods I call here take only a SQL string, as far as these call sites use them. Moving to parameters would probably mean changing that wrapper and every other caller, which is a much wider change than this class. So I'll keep the concatenation and run each interpolated value through one private static helper, `EscapeSql`, in this class. That keeps the scope to one file and makes every call site look the same.

The statements use backticked names like `` `mivolio_xp`.`kiosk_department` ``, which points to MySQL. There a backslash inside a string literal is an escape character by default. Doubling single quotes alone would not be enough: a value ending in a backslash would still swallow the closing quote. The helper therefore doubles backslashes first and then turns each `'` into `''`. The order does not matter. If quotes were doubled first, the backslash pass would not interfere, but doing backslashes first makes it plain that no added character is escaped a second time.

Null needs care. Today a null string concatenated in C# becomes empty text, so the query compares against `''`. If the helper called `Replace` on null it would throw, which would change behaviour for callers that now pass null. So the helper returns null unchanged, and the concatenation stays as it is. In the insert-department method, `templatekioskid` is checked and the `AND k.kiosk_template_id = ...` fragment is built before the value is swapped for `"0"` when empty. I escape at the point of use in both places. The defaulted `"0"` passes through the helper harmlessly.

The sites to cover are these: the template branch of the department listing; the optional template filter fragment; the existence check and insert for `kiosk_department`; the check and insert for `kiosk_template_department`; `DeleteKioskDepartment`; both branches of `GetSharedKioskDepartmentByDepartmentCode`; and the colour update, where both `color` and `id` go through the helper. I'll leave the `catch` around the update alone. Other classes in the project probably build SQL the same way and still need a look, but that is outside this change.

A test should pin down the following. First, a department code containing an apostrophe, such as `O'Neil`, can be inserted, found by `GetSharedKioskDepartmentByDepartmentCode`, recoloured and deleted, and the stored value equals the input. Second, a value ending in a backslash, and one holding `\'`, round-trips the same way. Third, inserting the same code twice still gives the duplicate warning path rather than a second row. Fourth, passing null or empty template ids behaves as before, with no exception from the helper. Fifth, a colour update for one department leaves the others' colours unchanged even when the id holds quote characters.